When a reply is packed through the common (non-EDO, non-special-letter) path, it takes its letter category from the wrong exchange. The response exchange ID is only checked for being non-empty, and then the reply reads the category of the exchange it is itself part of. The reply should instead take the category of the exchange it actually answers, found by that ID, and then be marked outgoing. If that exchange is not in our database, the category should stay None and the direction should not change. This matters because the department tells letters apart by their category.

Right now `CommonPackageManager.GetLetterCategory` returns None when `responseExchangeID` is empty. Otherwise it sets `exRequest` to `_documentExchange`, the exchange the manager already holds. It then copies that exchange's category onto `_documentExchange` and sets the direction to Outgoing. So the ID is never used to find anything. The reply just copies its own category back onto itself, and the "exchange not found" branch can only fire if the held exchange is null. The cause is that the manager has no way to reach stored exchanges.

I want to query the exchange repository with the ID and take the first match. That means `CommonPackageManager` needs an `IPfrDalFacade`. The manager is only built in `PackageManager.CreateManager`, so the factory also has to take the facade. It passes the facade to each of its three `CommonPackageManager` branches: no additional info, a missing or wrongly typed letter kind, and the default case of the switch. I am leaving the EDO and `LetterPackageManager` constructions alone, since they are not affected. Passing the facade in explicitly keeps the lookup in the manager that needs it, rather than asking every caller to pre-resolve the request exchange and tuck it into `additionalInfo`.

The service that calls `CreateManager` now supplies its `_dalFacade`. Any other callers of the factory probably need the same update and still need a look. Tests should check two things. A reply whose response ID names a stored exchange gets that exchange's category and Outgoing direction. An unknown ID returns None and leaves the direction untouched. The existing letter-signing test can be turned into a helper that takes the exchange and the facade, so both cases can be driven through `PfrTransportService`.